The slot pattern row's method for picking a random staging is misspelled "GetStaings". Anyone reading or searching the code trips over it. The name should be spelled correctly, with every caller updated, while the slot lottery and the debug flow keep behaving exactly as they do now.

The pattern row in the Hostesses namespace exposes GetStaings, which returns SlotStagings.GetRow(Stagings.RandomGet()), one of the pattern's stagings at random. The slot code calls it twice. The first call comes right after LotteryGet(_selectedRate) picks the pattern row. The second is in the debug-build branch, where the row is looked up again with Rows().Find on the Type that matches _lotteryPattern.ToString("G"). Nothing is broken. The name is just a typo of "Stagings" and hurts readability.

I am renaming the method to GetStagings and changing both call sites. The body stays the same, so behaviour does not change. I choose a straight rename over an obsolete forwarding alias because this is internal game code, and keeping the old name would only keep the typo alive. Other callers may exist beyond these two, so I still need to search the project for GetStaings before building. Any miss would show up as a compile error rather than a quiet change in behaviour. A build that compiles is enough to confirm the rename. No new test is needed beyond checking that staging selection still works in a debug build.